The weapon tests cover paying, placement masks, moving and refunds, but nothing checks that a weapon limited to one copy per room really refuses a second one. Only a single block should be allowed. A regression here would let players stack blocks unnoticed.

The placing-and-refunding test in WeaponTests opens weapons through the building GUI, puts them on the grid with Put, and checks money and the room setup cost. It uses a list of weapon indices, but none of them is the block, so the per-weapon count limit is never exercised. The comment I plan to add attributes that limit to WeaponsCounter, which I still need to look at. It probably stops further selection once the maximum is reached, and grid.SelectWeapon is probably the call that reports whether the player may pick a weapon.

I'll add a BLOCK index (11) to the constant list. Extending the existing test keeps it short, because the GUI and grid are already set up there. At the end I open the block weapon with OpenWeapon(BLOCK, false), place one at 7,4 in the center cell, and assert that SelectWeapon(BLOCK) now returns false. That pins down the rule of at most one block. The check comes after the mine has been deleted and refunded, so the grid state it runs on is known.